In RootPage, the private fields that hold the tabs reuse the names of page types, for example a field called CargoPage holding a wrapped CargoPage. This is confusing to read and breaks the private-field naming convention. The fields should get clear, conventionally named identifiers, with behaviour unchanged.

RootPage keeps four readonly Page fields, each built by CreateNavigatableTab around a concrete page: CargoPage, CalculatorPage, OperationsPage and MiscellaneousPage. Two of these names, CargoPage and MiscellaneousPage, are identical to the page types they wrap. So inside the class, "CargoPage" can mean either the type or the field, and the initializer new CargoPage() sits right next to a field of the same name. The PascalCase names also do not match the camelCase style of the operationsService field. The fields actually hold the navigation wrappers, not the pages themselves.

I am renaming them to cargoTab, calculatorTab, operationsTab and miscellaneousTab, which says what they are: tabs. The constructor adds them to Children in the same order, so the tab order stays as it is. I considered dropping the fields and passing the wrappers straight into Children.Add. I am keeping them because other code in the class probably refers to them, and each of those references has to be updated to the new name. No test depends on these private names. A quick check that the four tabs still appear in the same order is enough.